In Daily RX Analysis, generating a report for a day that has Rxs shows the totals panel. If I then generate for a date range with no Rxs, I get "Record not Found..!!" and the grid clears, but the old totals stay on screen. They look like totals for the empty range and mislead anyone reading them. The totals should be hidden when nothing is found.

When the details query returns no rows, the no-records branch in the Generate handler shows the message, puts focus back on dtpFrom and sets dgvDetails.DataSource to null. It does nothing to grpTotal. The method that fills the totals changes the labels and grpTotal only when dtTotal has rows. A comment there says an empty totals table leaves things as they were, and that the panel stays hidden only on the first run. So after one run that finds data, the panel stays visible with stale numbers. I could hide it in the totals method's empty case. But hiding it next to the grid clearing in the no-records branch keeps the "no data" handling in one place. I'll also trim the comment, because the first-run-only remark stops being true.

The test saves an Rx for today and opens the form through the ProcessRx menu handler. It runs Generate and asserts that grpTotal is visible. Then it sets dtpFrom and dtpTo to days in 2001, runs Generate again, and asserts that the only message is "Record not Found..!!" and that grpTotal is hidden.